Spawning code across several gameplay scripts still uses old-style instantiation. It casts the result of cloning a prefab or particle system back to its own type, and in one place it first upcasts the source to Object. The casts add noise and hide type mistakes until runtime. The wanted result is that each spawn site is typed by its source reference, with behaviour unchanged.

In DestructibleDetailed, when damageParticles is already playing, the source is upcast to Object before cloning and the result is cast back with "as ParticleSystem". The CBTprefab spawns, including the matching ones in CharacterDamage, ShardEnemy and Totem_AI, clone the reference and then cast with "as GameObject". NightTrollBoss uses a hard (GameObject) cast. Unity's generic Instantiate overload returns the same type as its argument. I'll drop the Object upcast and the trailing casts so the compiler infers the type. A wrong reference type then fails to compile instead of silently becoming null through "as".

On the particle path I'm keeping the "as ParticleSystem" and the null check on bla. They are redundant now, but harmless. The other arguments to each call stay the same. The calls should clone exactly what they did before, since the same references are passed. A test should show that overlapping hits still create a ParticleSystem copy that is destroyed after 10 seconds. It should also check that the floating damage text objects are still created, activated and added to cbtList.